The repository contract now asks for save methods that take a retry count. Today the barcode repository, like several others, only half satisfies that. Callers that save through the token-only forms versus the retry-count forms get inconsistent routing. Every save path should be reachable and should end up in one implementation.

The barcode repository already overrides SaveAsync(BarcodeBusiness, short TryCount, token, tranName), and that is where the real save logic lives. The base class declares the token-only SaveAsync and SaveRangeAsync as abstract. It gives the tryCount forms virtual defaults that forward down to the token-only forms and ignore tryCount. The barcode class still has to supply the token-only forms. If they did their own work, or forwarded back up to the tryCount forms without care, we would get either duplicated logic or mutual recursion.

I'll make the token-only overrides one-line forwards to the tryCount forms with (short)0, so all the logic stays in one place. This matches what the user-information, backup-settings and product-attribute repositories do. SaveRangeAsync with a tryCount is probably overridden further down this file too; I need to confirm that, because otherwise the two forms of SaveRangeAsync would call each other forever. A test should check that the token-only calls reach the real save with a TryCount of zero and return normally.